When several enemy model parts are requested in a row, a part whose asset bundle is already loaded gets attached immediately, even while earlier parts are still queued and loading. Such a part should wait behind those earlier parts, so attachment stays orderly and consistent.

Right now, when a part is requested and AssetBundleManager.IsLoad(path) reports its bundle as loaded, the code calls Attach(info) on the spot, and Attach removes the part's entry from m_loadList. Otherwise it sets m_loaded to false, so LoadUpdate runs again and the model stays hidden. The shortcut ignores whether other parts are already waiting in m_loadList. A cached part can therefore jump ahead of parts that LoadUpdate is still processing. Its entry is also pulled out of the list while LoadUpdate probably still expects to walk it.

I'm limiting the shortcut to the case where m_loadList.Count is exactly 1. That count assumes the new entry is already in the list at this point, which I still need to confirm. In every other case the part falls through to the normal m_loaded = false path, even if its bundle is loaded. That keeps LoadUpdate as the only place that attaches queued parts. It also means a cached part is attached in queue order, a frame or so later. A test should check both cases: a lone cached part attaches at once, and a cached part requested behind a pending one attaches only after it.